When a player builds a car from a card in the garage's car list (enough blueprints collected), the new-car reveal should show the car that was just built. Today it can show whichever car was selected before, because the card only updates the selected car index after it turns on the reveal. The reveal must present the newly built car. The build-then-customize flow also needs test coverage: the build itself, the stats the card stores afterwards, and opening customization from an already built card.

In CarLocked's build branch, the card saves "Unlocked" under CarName, turns on NewCarEffect, whitens the icon, hides BuildIcon, flips buildable and built, and only then sets carManager.CarIndex = CarIndex. After that it saves the "Build" key and hands the back button to the customization state. The order matters because NewCarEffect is the reveal object. Activating it probably runs its OnEnable right away, and that code probably picks which car to show from carManager.CarIndex. If so, it reads the old index and stages the previously selected car, not the one just built.

The fix is to set carManager.CarIndex before NewCarEffect.SetActive(true). Nothing else in the branch depends on the index, so moving that one assignment up is enough. I could instead make the reveal take the index as a parameter, or have it read the index on a later frame. Both would touch CarReveal's interface or timing for no gain. The card already owns the index, and "set state, then activate whatever reacts to it" is the pattern the existing comment about "Unlocked" already follows.

The test fixture needs more scene than it has. I'll give it a main camera with an Animation, a garage object with a car list, customization and story menus that start inactive, a SelectCar in the story menu wired to the car manager's names, and an inactive CarReveal. The reveal gets five camera shot clips, a black fade with its own clip, a loader and a continue button. A card helper builds an inactive CarLocked under the car list with known stats: PR 100 plus the index, top speed 200, two of five stars, and distinct locked, found and built colours. It wires the card to all of these objects and then activates it, so OnEnable sees a complete card.

The test sets up one card that is already built and one that is only buildable. BRZ is unlocked; GTR has 2 of 2 blueprints. With the back button unclickable, clicking GTR should record "Unlocked" and make the back button clickable in the atCustomizationMain state. The car list should close, BuildIcon should hide, and the reveal should open. The key check for the bug is that car 1 is active and car 0 is not. It should also show that the reveal doesn't write "FirstRun", and that GTRCarPR isn't stored yet, because the stats come from a later OnEnable.

That leads to an edge case worth pinning down. Once the reveal is closed and the car list comes back, the card's OnEnable should take the built branch. It should store GTRCarPR as 101 and the top speed as 200, show "101" on the PR label, use the built colour on the button base, and colour exactly the first two stars green while the other three stay white. This checks that saving "Unlocked" alone is enough to switch the card's branch on its next enable.

Last, clicking the already built BRZ card should open customization and close the garage. It should switch the active car back to index 0 and play "CamToCar" on the camera. That covers the other half of the card's click path and shows the index goes both ways. Those orderings are exactly what the test must fix in place, so this bug can't return unnoticed.